The DEBUGCHU tools test in ShotokuDemo.Tests covers the 国外財産調書 detail screen (HSZ901). It picks 土地 as the kind, enters 1000 as the value, and checks that the summary table HSZ900 picks up the amount. The 財産債務調書 detail screen (HSZ911) and its summary HSZ910 behave the same way, but nothing tests them. A break in that path would go unnoticed. I want the test to drive HSZ911 the same way a user would and to assert that "HSZ911 土地 1000 HSZ910 1000" is printed, alongside the existing HSZ901 check.

Right now the Tools scenario opens 国外財産調書(HSZ901) from the デバッグ menu. It waits until the active MDI child is a Table_HSZ901, and then until row 1 of HSZ9011 has a non-zero A_C8, which means the row has been drawn and its design attributes have arrived. Next it moves to HSZ901_D_1_C11 and picks 土地 in the combo editor, leaves the cell, types 1000 into HSZ901_D_1_C8, and leaves again. Finally it waits for D["HSZ900_T_1_1_1"].C to reach 1000 and prints a line that the outer test asserts against. The 財産債務調書 pair HSZ911/HSZ910 has nothing like this.

Copying the block for HSZ911 would work, but the two screens differ only in the menu caption, the detail prefix and the summary prefix. Cell names follow the same pattern in both: prefix_D_1_C11, prefix_D_1_C8, prefix + "1" for the detail table, and summary_T_1_1_1. So I want one loop over triples of caption, detail prefix and summary prefix. The printed line is built from those same values. The HSZ901 output keeps its current form, "HSZ901 土地 1000 HSZ900 1000", so the existing assertion still holds. HSZ911 then prints the matching line.

The wait for the form needs to change. Checking `is Table_HSZ901` ties it to one class. I would rather not rely on HSZ911 having its own form class name, so the wait checks for any FormMDIBase whose Text equals the menu caption. There is a timing trap here. When the second iteration starts, HSZ901's window is still the active child, and it too is a FormMDIBase. A plain type check would pass at once and the test would drive the wrong form. Matching on the caption prevents that. This assumes the window text equals the menu entry text. The KODE04 line prints a caption of the form "第二表(KODE04)", so that is probably true, but I should confirm it for both screens.

The lambdas capture `f` and `mdi`. In C# 5 and later, the foreach variable is scoped to each iteration, so each wait closes over the right triple. `mdi` is declared once outside the loop, because the code after the loop may still use it. Its wait lambda reads it after it is assigned in the same iteration, so that is fine. `kind` can live inside the loop body. Nothing else in the file has to change beyond this.

Edge cases: the combo on HSZ911 must list 土地. If IndexOf returns -1, SelectedIndex would clear the selection without throwing, and the test would only fail at the wait for the summary value. Also, each summary is read from its own T_1_1_1 cell. This assumes 土地 maps to the first summary cell in HSZ910 just as it does in HSZ900. I believe the two summaries share a layout, but I'll check before relying on it.

The test should pin down the whole chain for each screen, the way a user goes through it: open the screen, wait for the row's attributes, select a kind, enter a value, and have the summary cell recompute. It should then print one line per screen. The outer test adds an assertion for "HSZ911 土地 1000 HSZ910 1000" next to the existing HSZ901 one. The KODE04 and KOF010 checks stay as they are.